Several test classes each carry their own copies of the same helpers: one boots to the main menu and dismisses the starter-pack offer, and one reads a private field by reflection. The copies are not identical. The enemy tests' reader only works on `EnemyController`, and none of them finds fields declared on a base type. I want the test suite to share one reader and one menu boot so they behave the same everywhere.

In this enemy test file, the local `Private<T>` always looks fields up on `typeof(EnemyController)`, whatever the target is. The menu and reward test classes instead use `target.GetType()`. That works for their cases but fails on any field declared on a base class, because `GetField` with `NonPublic | Instance` does not return a parent type's private fields. Those two classes also each define an identical `Menu(seed)` that calls `TestHost.Boot` and asserts the starter-pack back press prints nothing.

I'll move both helpers into the shared `TestHost` class. The reader starts at the runtime type and walks up `BaseType` until the field is found. That covers this file's case: an `EnemyController` subclass instance with fields declared on `EnemyController`. It also covers the menu classes' direct case. Hard-coding `EnemyController`, as this file does, can't serve the other callers.

One edge case is a misspelled field name. The loop then walks past `object`, and `type` becomes null. The next `GetField` call then throws a `NullReferenceException` instead of a clear message. That still fails the test, so it's acceptable, but it is worth knowing.

Here I delete the local copy and route `waitTime`, `isCountFire` and `isFiring` reads through `TestHost.Private`. The existing wait and fire-roll tests should keep passing unchanged, and that is the check that the shared reader resolves the same fields.